When the P_CW_GetJZSYList procedure returns a negative app code, the client never notices. The code is looked up under a key that the output parameters are not registered with. So the error message is never shown and the list is bound as if the call had worked. Failures should surface with their message.

ReadyVchData calls Service.P_CW_GetJZSYList and reads the status with GetValue<int>("Prm_AppCode", 0). The server-side data layer comments that the parameter is registered as "@prm_AppCode", and the same hash object is already read with "@prm_ErrorMsg". So the lookup probably misses, falls back to 0 and counts as success. The error message is then skipped and atypeList gets whatever "data" holds. I'm changing the key to "@prm_AppCode" to match how the parameter is registered, rather than renaming the parameter or making lookups case-insensitive. Both of those would touch the shared helper and every other reader.

The same wrong key sits in LoadATypeList and in the server DAL that decides whether to leave T_CW_JZSYCon untouched, so all three change together. The default of 0 stays for a missing code. A test should return -1 with a message and check that errorMsg is filled and the list is not bound. A second test should pass 0 and check the data binds.